The Yahoo downloader falls over on imperfect data from the service when it should skip the bad part and keep going. A historical price file with a day that lacks a date or prices throws instead of leaving that day out. A day with an unparsable volume also throws. An empty or malformed real-time reply crashes the parser. A repeated index symbol on the index list page breaks the listing. A symbol-change row with a bad date, or an industry with no known sector, throws. Reading dividends can leave the temporary CSV file behind when something fails. Callers should get partial or empty results instead of exceptions.

The parsers in this downloader trust Yahoo's output completely. The historical quote loop casts processDoubleField results straight to double for open, close, high, low and adj_close. It also relies on processDateTimeField for the time. If any of those fields holds a placeholder the helper cannot parse, the cast of a null nullable throws and the whole download is lost. Volume has the same problem. The existing guard only checks for a null or empty string, not for a value the helper returns as null. The index list scraper uses Dictionary.Add, which throws on the second occurrence of a symbol. The page can list the same index twice.

For historical bars I want to drop the whole day when its date or any price is missing. A bar with invented zeros would corrupt charts and indicators. Volume is different: indices already have empty volume, so a missing volume should become 0 and the bar stays. I'll check all the required fields up front and `continue` before building the Bar. That is simpler than guarding each assignment, and it never leaves a half-filled bar. The volume assignment gets a null-coalesce to 0 inside the existing non-empty branch.

The real-time parser splits the page on the quoted symbol and then indexes into the parts, including sr[9]. An empty symbol or an error page gives too few pieces, and the indexing throws. I'll check up front that the split gives exactly 11 parts and that sr[9] contains a dash past position 0, and return null otherwise. The method can already produce a null realTimeData, and the rating lookup returns null for unknown symbols, so null is consistent. For the symbol-change scraper, a row whose effective date doesn't parse gets skipped. Comparing a null DateTime? against startDate is always false, so such a row would otherwise be processed with a null date. In GetIndustryValue, GetSectorNameForIndustry can return null, and indexing KeyMapForSectors with it throws. Returning null there matches the other lookups.

The dividend reader closes the reader and deletes the CSV only on the success path. A malformed date or number in DateTime.Parse or double.Parse would leave the file handle open and the temp file on disk. I'll wrap the read loop in try/finally so the close and delete always run. The parse exception still propagates, because I am not trying to hide bad dividend data, only to clean up. For the index list, I'll switch to indexer assignment so the last name wins. That is fine for a symbol-to-name map.

Elsewhere, the index download path now takes the time series manager to resolve index members. The thread work item helper closes its wait handle under a lock after WaitOne. Those are separate but shipped together, and the call sites passing the manager need updating.

Tests should pin the behaviour. A fixture symbol with a priceless day should return only the good days. For that fixture, a day without volume should come back with Volume 0 alongside a normal volume. GetStockRealTimeData with an empty symbol should return null.